When a report field contains a bare "<" inside text, such as the location "1号<2号", the high-voltage line check report either fails to build or shows the wrong text. Users need such values to appear in the generated report exactly as they typed them.

The report builder assembles strWordXML and then repairs only two cases of stray angle brackets before transforming it. It replaces "><<" with ">&lt;<" and ">><" with ">&gt;<", so it handles a field whose whole value is "<" or ">". A "<" in the middle of text, as in "1号<2号", matches neither case and stays raw, so the XML is malformed. The same two replacements sit in each of three report paths. The fix needs to go in all three, right after those replacements and before CreateWord is called.

Adding more literal patterns would never cover every case, so I use one regex that turns into "&lt;" any "<" that does not start a plausible tag. A plausible tag is an optional "/", a name without spaces, double quotes or "&", optional attributes, an optional "/", and then ">". One edge case remains: text that happens to look like a tag would still be kept as a tag. In the test I set cmbLocation to "1号<2号", build report G1, and assert that "位置\n1号<2号\n" appears in the text.